Backups need to behave better in a few failure and clean-up cases. A wrong ESXi password should return the server's own login message. Right now the error is swallowed and the backup carries on as if it had connected. An incremental backup whose saved record for a disk holds only the change id, with no trailing field, should still complete, count as the second backup and leave no snapshot behind. The temporary password file that the disk tool uses must not be left in its tool folder after a full backup on either the 6.0 or the 6.5 tooling.

In `Vm_backup`, the login is wrapped in a try whose catch only calls `e1.ToString()` and then falls through to `writetrace("Connected")`. A bad password is therefore never reported as a login failure. The caller gets whatever breaks later, or nothing useful. I want that catch to put `e1.Message` into `error`, trace the exception and return. The test then expects exactly "Cannot complete login due to an incorrect user name or password." I will pin it in the existing error-path test, between the missing-VM and unknown-host cases, so those neighbours keep their own messages. The listing methods get the same treatment: `error = ex.Message` in their catches.

The incremental path reads the per-disk record from backup.ini. Older records can hold just the change id, without the "\u0006"-separated value that newer ones append. The parsing probably assumes the second field is there and fails before the snapshot is cleaned up. I would rather tolerate the short record than rewrite old ini files. The test builds that case by doing a full backup, stripping "\u00062000" out of backup.ini and growing the source disk to 200 KB. It then expects an empty error, a `Backupcount` of "2", a byte-identical vm1.vmdk and no `<snapshot ` left on the VM. I still need to find exactly where that record is split, and make sure a missing field falls back without inventing a size.

The existing 6.0 test currently asserts that psd.txt exists in the "bin" folder after the backup, which means the password file is left on disk. That assertion flips to "does not exist". I am adding the same check for the "bin 6.5" folder to the plain full-backup test, so both tool paths must delete the file once the tool is finished with it. That deletion has to happen on failure paths too, or a failed run would still leave it there.

Along the way I am hardening the disk loop. The backing cast becomes `as VirtualDiskFlatVer2BackingInfo` with a null-safe `changeId`. `dsname1` is taken only when the file name starts with "[" + name + "]". The tool argument gets its missing "=" in `&dsname=`. The datastore listing also logs out of its session. These changes ride alongside; the tests above are what must hold.